The shop tests check popup messages against raw localization keys such as "Shop_Message_CantAffordItem", and they find the restore-purchases entry by the hard-coded English title "Restore purchases". Now that the test host resolves strings through the real localization data, the message and the title are translated text. These checks no longer match, and they would break again whenever the wording or locale changes. The tests should compare against whatever the localization system produces for each message and for the restore title, so they keep covering the shop behaviour without depending on particular copy.

Right now the shop tests compare `Message()` with bare key strings. That covers the cases of not being able to afford titanite, the purchase error on the 4.99 € hoard, restore finding no items, and restore bringing back double XP. The restore module is picked by testing whether its Title `UILabel` text equals the literal "Restore purchases". The key comparisons only made sense while the message popup showed untranslated keys. The title check quietly assumed English text. Both assumptions fail once lookups go through the localization database, because the popup then shows translated strings and the keys are no longer what it displays.

I could paste in the current English sentences. That ties the tests to copy that translators and designers change, and to whatever locale the host picks. I would rather resolve the expected value from the same source the UI uses. For the four messages I use the typed accessors under `Strings.Shop`, such as `Strings.Shop.Shop_Message_PurchaseError`, which means this file needs `using Seltalio.data.strings`. For the restore title I call `StringDB.Translate("Shop_RestorePurchases")`, probably because there is no typed entry for that key. That needs a look, and if an accessor exists it should be used instead. One edge case needs care. If a key has no translation, `Translate` may fall back to something other than what the label shows, and the `First` lookup would then throw instead of giving a clear assertion failure.

The notification test has the same problem. Its body is now a populated template and no longer starts with the key, so it becomes an exact equality against `Notification_GearUpgradeFinished` populated with the sword name. The shop tests should still pin down which message appears for each outcome, that titanite and hard currency stay at 0 after a failed buy, that double XP becomes owned after restore, and that no errors are logged.